Calls to SwitchAnimation throughout the behaviour code wrap their animation ids in explicit ushort casts. This holds even for plain integer literals and for byte direction values. The casts add noise to a lot of call sites and make them harder to read. The calls should read cleanly and behave exactly as they do now.

In this boss behaviour, the dash picks animation 85 or 87 depending on whether xTransform.v2Pos.X is below 320. The laser pre-startup uses 160 and the spirit slash startup uses 224. Every one of these passes its literal through a (ushort) cast before SwitchAnimation. The same pattern appears across the other behaviours. There the argument is often a byte such as byAnimationDirection, which converts implicitly anyway. The casts are probably leftovers from when the parameter type needed them, or they are just habit. They are redundant as long as the ushort overload is the only one these arguments can bind to.

I'm dropping the casts instead of adding a byte or int overload. A new overload could change which method resolves and would widen the API for nothing. The constants 85, 87, 160 and 224 all fit in ushort, so the implicit constant conversion compiles. One edge case: if SwitchAnimation gains an int or byte overload, the bare literals would bind differently. That still needs a look. In one place a byte cast from Random.Next(2) stays, because an int there would not convert implicitly. The existing tests or a build should confirm the same animation ids are still requested.